When module runtime is recorded per user, every user's adjusted login and used time ends up in the first user slot of the module runtime record. The other users' slots never get their values. Each of the up to five users should have their runtime saved in their own slot, so per-user accounting comes out right.

Inside the per-user loop indexed by i, the code works out each user's share (modLogin, modUsed). It stores the module total minus that share via Dx.taDxModulRtc.SetBtr1, whatever i is. So on every pass it overwrites the first user's columns, and the slots for users 2 onward are never written. When the update returns a positive row count, deltaLoginUser[i] and the related deltas are set for index i. That bookkeeping is already indexed per user, so only the storage call is wrong.

The table adapter has SetBtr1 through SetBtr5, and I'll select one with a switch on i, keeping the arguments unchanged. Only the returned row count feeds the existing check. Indices 0 to 3 map to SetBtr1 to SetBtr4, and the default arm goes to SetBtr5. That covers i == 4, but it would also quietly send any larger index to SetBtr5. The loop bound probably stops at five users, but I still need to check that. A test should run several users and confirm each slot gets its own value, with the first slot no longer overwritten.